New promo items never get their pulse animation. The "new" flag comes from PlayerPrefs, but the image-loading step that decides whether to start the pulse tween runs before that flag is read, so the check always fails. New items should visibly pulse.

In the setup method, the item derives labelName.text from imageName and then immediately calls LoadFromCache(imageName). Only after that does it parse the PlayerPrefs value (link, isNew, package, type separated by spaces) and set is_new, which also turns the label green. LoadFromCache builds the texture and material, then bails out with "if (!is_new) return;" before creating the TweenScale. Because is_new still holds its default at that point, the pulse never starts. A comment inside LoadFromCache even admits this ordering problem.

The simplest fix is to call LoadFromCache at the end of setup, after the PlayerPrefs fields are parsed. I could instead pass is_new into LoadFromCache, or move the tween into the setup body, but reordering keeps the texture and tween logic together and changes the least. The stale comment goes away with it. One edge case stays: a link or package containing a space shifts the fields, so is_new could be read wrong. That is separate from this ordering fix. A test should check that an item stored with isNew set gets a TweenScale on its texture object, and that one without the flag does not.